The UC250 form's load and close handlers are still named after FC010, which is a different form, so searching for or reading the UC250 code is misleading. The handler names should match the form they belong to, and the form's behaviour should stay exactly the same.

In the UC250 form class, FormFC010_Load sets the module address from FormTransferChannel.adress and increments Galsavel.FormMain.reading. FormFC010_FormClosed releases the register blocks the timer reads (1-8, 12-14, 21-25 and 49-52). The names were probably carried over from a copied form. The same mistake appears in the UC150, UC220, UC300 and US100 forms, and in Form620, which uses Form610 names. I am renaming all of these together so every form follows one convention, rather than adding comments and leaving the wrong names in place.

The bodies stay the same; only the method names change. The risky part is the wiring. The Load and FormClosed subscriptions, probably in the designer file, have to point to FormUC250_Load and FormUC250_FormClosed. The compiler catches a reference that no longer exists. It does not catch a subscription that gets dropped. If that happens, the address is never set and the blocks are never released. A check should therefore open the UC250 form, confirm that the address shows and the reading counter goes up, then close the form and confirm that its blocks are removed.